The PlayFolder station classes are hard to read and search because of misspelled and meaningless names. The private list loader is spelled "Getlsit". The lyrics accessor is "GetRCL" when the lyrics format is LRC. A helper method takes parameters called a, b and c. Anyone looking for lyrics code under "LRC" finds nothing, and the typos keep spreading as new stations copy existing ones. I want consistent, correctly spelled names across the station classes. Playback and lyrics behaviour should stay exactly as it is.

This class fetches a batch of song IDs into idlist through the private Getlsit. Getlsit appends whatever the #ID, pattern matches and does not clear first. GetURL clears the list and then retries the loader up to five times while the list stays empty. GetRCL forwards the current song's title and name to _HttpClass.SearchRCL. The private Match helper takes (a, b, c) and returns the named group c from a regex match of pattern b against a, or null when nothing matches. None of these names tell the reader what the code does, and "RCL" is simply LRC with its letters jumbled.

I'm doing this as a pure rename rather than restructuring the loaders, so that behaviour cannot drift. Getlsit becomes GetList. GetRCL becomes GetLRC, which calls SearchLRC. Match's parameters become html, pattern and group. The comment that mentions the loader needs the new name as well. Match keeps its own name, so I leave it.

GetRCL is public, and the sibling station classes implement the same shape, so the rename has to land together across several pieces. The PlayInterface member probably needs the rename. So does the HTTP helper's SearchRCL, and any bauduzClass field named RCLURL. Every caller of GetRCL, probably in the UI, still needs a look. A build is the main check. Beyond that, a test should pin down that GetLRC returns what SearchLRC returns for the current song, and that Match still returns null when the pattern does not match.